Tags on the extended intermediate tag class don't survive serialization. After a round trip through the DataContract or protobuf serializers, Value, Name, Guid, BaseClass, Notes and NoTruncate come back empty, because those members can't be populated on deserialization. Separately, StereotypeQName sometimes begins with a stray leading dot. It should return the clean qualified stereotype name so comparisons and lookups work.

Every serialized property on IntermediateTagExt is currently a getter-only auto-property, yet each carries DataMember and ProtoMember attributes. Getter-only auto-properties have only a readonly backing field that the constructor sets. Serializers that create the object without running that constructor and then assign members probably can't write them. So a deserialized tag likely ends up with null strings and a false NoTruncate. The smallest fix is a private setter on each of the six properties. The public surface stays read-only to callers, and the serializers can still assign through reflection. I prefer this to attributing the backing fields or adding a parameterless constructor, because it keeps the attributes where they already are and leaves the member names unchanged.

StereotypeQName takes the Value of a ProfileAndStereotypeNameWithoutTvSeparatorRegex match on Name. For some name shapes that match evidently includes a separator dot at the front. I want to trim leading dots only, with TrimStart('.'), rather than touch the shared regex on IntermediateTag. Other members such as SimpleName depend on these patterns, and I still need to check which of them use that particular regex. An empty match stays an empty string. Tests should round-trip a fully populated tag through both serializers and check that every field comes back. They should also check StereotypeQName for a qualified name whose match starts with a dot and for a name that doesn't match at all.